Applying a correction writes several Touch Sensor and FHopping registers as prefix-free lowercase hex. It works for ordinary values such as 0x1F10 → "1f10". It goes wrong when a value has its top bit set. The text then comes out sign-extended to a wider width than the field holds, for example a long run of leading "f"s, and the register table may reject or misread it. I want each of these registers written in hex at the width of the value as it is held in the editor. Small values must stay unchanged. The comment describing the conversion should also be accurate.

When the editor pushes its settings, it writes HoppingSwitch, CsaCtrl0, CsaCtrl1, SystemRefMngt, DaqConfig and CdConfig1 through SetRegister. Each value is first formatted with Convert.ToString(..., 16) after a round trip, (long)((ulong)value). The comment says this widening "keeps the value unsigned", but it does not. Casting to ulong sign-extends a negative value, and casting straight back to long restores the same bit pattern. The net effect is just to force the 64-bit overload. For non-negative values that is harmless. For a value with its high bit set, the output is 16 hex digits of two's complement instead of a string that fits the field.

The per-point path has a similar but narrower issue. It casts point.DaqConfig and point.CdConfig1 to int before formatting, so the width is always 32 bits whatever the fields' declared type. If those fields are narrower and signed, a negative value produces "ffff…" padding beyond the field. The comment there gives the expected shape: 3191 becomes "c77" and 96 becomes "60".

The simplest fix is to drop the casts and let overload resolution choose the Convert.ToString variant that matches each member's declared type. That variant already prints two's complement at its own width, which is what a register field wants. I could instead mask each value to a register-specific bit count. That would mean hard-coding widths in this method that already live in the declared types, and it would drift if the types change. Going through ulong properly, by formatting the unsigned value, is not possible either, because Convert.ToString has no ulong overload that takes a base. I also leave AfeFrequency and HoppingIndex alone, since they are meant to go out in decimal.

I still need to check the declared types of these properties and of the point's fields. If any of them is ushort or uint, the call will promote to the next signed overload. For ushort that is fine, because it widens to int without sign extension. A uint has no implicit conversion to int, so it would bind to the long overload, which also needs no sign extension. If any value is already long, the output is the same as before. I will also rewrite the comment on the first block so it describes the format honestly, matching the per-point comment.

Edge cases include zero, which must still produce "0", and values right at the sign boundary of each type. I also need to confirm that the register parser in Parameters accepts the narrower strings it will now receive. I do not expect changes outside this file. Callers only see the resulting register text and the image passed to WriteParametersToRam, then Reconfigure.

A test should check the documented examples: HoppingSwitch 0x1F10 gives "1f10", DaqConfig 3191 gives "c77", and CdConfig1 96 gives "60". It should also check a value with the top bit set for each member type, asserting that the hex string's length matches that type's width rather than 16 digits. Both the whole-settings path and the per-point path should be covered, with the resulting register text checked after SetRegister.